The slider's tool pane misbehaves in several ways. On servers whose culture uses a comma as the decimal separator, the caption opacity dropdown either fails to open with the stored value or saves the wrong opacity. A stored value such as 0.50 also fails to show. A bad number in a field like width, such as an empty box or "12px", makes Apply fail, but some settings have already changed by then. The multi-line template boxes end up 350px wide instead of 90%. Opacity should work under any culture, a failed Apply should leave settings untouched, and the template boxes should keep their width.

Today the edit side fills ddlCaptionOpacity by formatting settings.CaptionOpacity with String.Format("{0}", ...). That uses the current culture and keeps the decimal's scale, and the assignment only works if the text matches one of the transparencyOptions values, "0" to "0.9". Under a culture like de-DE, 0.5 comes out with a comma and matches nothing. A stored 0.50m comes out as "0.50" even where '.' is the decimal separator. In both cases the assignment throws. On the apply side, Convert.ToDecimal(ddlCaptionOpacity.SelectedValue) also reads with the current culture. Where '.' is not the decimal separator, an option value like "0.5" is misread or rejected. So the fault is in both directions, and fixing one without the other leaves the round trip broken.

For display I want invariant formatting with no trailing zeros, and the "G29" format specifier on a decimal gives that. 0.50m becomes "0.5", 0m becomes "0", and the separator is always '.'. For reading, I pass CultureInfo.InvariantCulture to Convert.ToDecimal, because the option values are written with '.' no matter what culture the page runs in. An opacity stored outside the option set will still throw on SelectedValue. I'll keep the comment honest about that rather than hide it.

ApplyChanges works on the shared settings object itself. newSettings is just another name for the object passed to the constructor, so every assignment writes through to the caller. The Int32.Parse calls for tbWidth, tbHeight, tbAnimSpeed and tbPauseTime sit in the middle of those assignments. When one of them fails, IncludeRule, CaptionTemplate and whatever else comes earlier have already changed. The code's own comment points toward making a copy. I would rather parse the four integers into locals at the top, before any setting is touched, and then assign the locals where the parses used to be. That is the smaller change. It also keeps the behaviour of writing straight into the shared object, which other code probably relies on, and I don't have to work out what copying an SLSliderSettings would mean. A bad number still throws as before; it just does so before anything is written.

The styling helper that walks the controls sets every TextBox to new Unit(350). That overwrites the 90% width the multi-line template boxes were given earlier. Checking box.Width.IsEmpty first keeps any width set beforehand, and boxes with no width still get 350px. This assumes the helper runs after those widths are assigned, which the 90% being overwritten today suggests.

No other call sites need to change. The System.Globalization using is required for CultureInfo. The comments around each spot also need rewriting, since they currently describe the faults being fixed.

The tests should pin the opacity round trip under a comma culture. Switch the thread to de-DE, render the tool pane for settings with CaptionOpacity 0.50m, and check that the "0.5" option is selected. Then post "0.3" and check that 0.3m is stored, restoring the culture in a finally block. For the partial write, post a form with a new list URL and a blank width. Apply should throw, and PicturesListUrl on the fresh page's settings should still be empty, which proves nothing was written before the failing parse. A check that the template boxes still render at 90% would be worth adding too.